The football tests miss several behaviours. A player who leaves a match should lose their name tag. If they rejoin and their chosen character arrives before their new in-game character exists, they should still end up with that character and not the default. The stadium ship should fly at the correct height both in stadium 5 and in spectate mode, and stadium 5 itself is never picked in a test. The tests should also use the shared sign-in and trigger helpers instead of copying login steps and raw messages, so they stay short and consistent with the other suites.

Today the match setup in these tests signs in by hand. It types the email and password, clicks LoginButton and runs the engine for five seconds. The adventure and menu suites carry the same four lines. `Play.SignIn` with an email and password is the common helper now, so I'll call it here and keep one place that knows how login works. The lose test scores by sending `OnTriggerEnter` to the Ball with a collider dug out of OrangeGoal's children. `Game.Touch` now falls back to the first child collider when the named object has none of its own, so `Game.Enter("Ball", "OrangeGoal")` says the same thing more plainly.

The team-list test is where most of the real coverage goes. `Game.Join` now mirrors what a remote client's ServerManager does: outside MainMenu and Login it instantiates that player's "Player" at the SpawnPoint. The explicit `InstantiateAs` calls for Ann and Bob would therefore create second copies, and the dictionary of name tags would hit duplicate keys. I'll drop them. Cid now gets a character too, so the assertion can cover all three tag colours: Ann and Cid blue, Bob orange. I'll turn the tag lookup into a local function, `Tags()`, so it can be queried again after things change instead of being captured once.

After Ann parts, I want to check that her character and its tag are gone. Then I cover the ordering case. She comes back, her player is added and her "character" custom property is set to 2 before her Player object is instantiated. The property update probably finds no controller to apply to at that moment. The fix elsewhere has to hold the choice until the character appears. The test pins the observable result: after half a second, the single DogeFootballController named Ann has `activeDoge` equal to `CurrentCharacter.Mage`. Using `Single` also asserts that only one Ann exists, which guards against a leftover old object.

For the stadium ship I'll add a small helper rather than repeat the setup. It finds "Ship", raises its `ShipMovementController.speed` to 50 so it reaches its first point quickly, runs one second and returns the y position. The private-room test switches from Stadium3Button to Stadium5Button. It checks the selection sprites and that the active scene is Football5. The room name assertion stays as it is, since it does not depend on the stadium. Then it expects the ship at 3.7 to two decimal places. The spectate test expects 36.38. These two heights come from the stadium layouts, so they are exactly what should be fixed in place. A tolerance of two decimals is enough to catch a wrong waypoint without being brittle about frame timing.

Other things move with this. `Game.Room` gains an optional stadium argument, and its `MakeRoom` call changes shape. The script parser in the same helper file needs a look so the "room" command still splits correctly. The menu and adventure suites lose their private sign-in copies. The adventure `Open` helper now takes the chest's own name instead of a kind prefix.

One edge to keep in mind: if `Join` ever runs while the active scene has no SpawnPoint, `Find` would fail. The check for MainMenu and Login covers the cases I know of, but any other non-match scene would need adding there.